The content-writer helper that emits the PDF miter-limit operator ("M") is named RemoveContext. The name describes nothing it does and misleads anyone reading the path-state serialization code. Give it a name that matches its job, so the stroke-setup code reads correctly and stays maintainable.

When the path state is serialized, ContentOperatorWriter receives a run of calls: line cap, line join, SetLineWidth, then RemoveContext with pathState.MiterLimit, then the stroke color space. RemoveContext writes one number followed by "M\n", which is the miter-limit operator. It removes nothing and has nothing to do with any context. Its neighbour SetLineWidth writes "w\n" and is named for what it does, so SetMiterLimit is the obvious name that fits. AllocateConfig, ProcessPciture and ToggleEditor are just as unclear, but I am leaving them for a later pass to keep this change small.

This is a pure rename. The body stays the same and so does the emitted output. The method is internal, so only callers inside the assembly matter. I rename the definition and this call site, and I still need to search the project for any other RemoveContext callers. Output is byte-identical, so a test only needs to check that a path state with a given MiterLimit still produces that number followed by "M".